The three TryParse overloads on CultureCode (string, character span, UTF-8 bytes) each repeat the same try/catch block that casts the parsed string through the validating constructor and turns an ArgumentException into a false result. The duplication makes the overloads easy to let drift apart and hard to read. I want the shared "validate or return false" step to live in one place. Behaviour must stay exactly the same: valid codes parse, rejected text returns false with a null result, and nothing throws.

Right now each TryParse overload first calls ParsingHelper.TryParse to get a decomposed string. If that succeeds, it casts the string to CultureCode? inside a try block. That cast runs the validating constructor, and an ArgumentException from it is caught and ignored. When the catch is hit, or when the helper fails, control falls through to setting result to null and returning false. The block is copied word for word three times. Only the call that decodes the input differs between the overloads.

I plan to pull the cast-and-catch into a private static TryCreate(string?, out CultureCode). It gets the same MaybeNullWhen(false) annotation the public methods use, so nullable flow analysis still holds. Each overload then becomes "if (success && TryCreate(decomposedResult, out result)) return true;" followed by the existing null/false tail. The short-circuit matters. When the helper fails, TryCreate is never called, so a null or garbage decomposed value never reaches the cast. When TryCreate fails, it has already set result to null, and the caller's own "result = null" makes that doubly sure.

I considered making the constructor itself non-throwing, or adding a validation predicate. Either would change public behaviour or duplicate rules that already live in the constructor. Catching only ArgumentException keeps exactly today's contract: other exception types still propagate. The comments in the overloads that mention "the cast" should point at TryCreate instead.

Tests should cover every overload, string, span and UTF-8. Each needs a valid code returning true with the expected value, text the constructor rejects returning false and null without throwing, and null or empty input returning false.